The printed ticket has several problems. When the logo is switched on, the "FOR AMUSEMENT ONLY" line and the text after it print on top of the logo instead of below it. When item pictures are enabled and an item has no matching picture, printing fails instead of producing the ticket. Long print sessions also seem to hold on to image resources. The ticket should show the logo with the text starting under it. Items without a picture should still print their name and points. Repeated printing should not build up unused images.

In the print-page handler, when the logo is on, the code loads the logo from the embedded resource and draws it centred. The comment works the position out as (200 - 64) / 2 = 68 on the 200-unit width. Then it advances Top by only intOffset_Small. The logo is _logoSize tall, so whatever is measured and drawn next, starting with "FOR AMUSEMENT ONLY", probably begins inside the picture. The fix is to advance Top by _logoSize, so the next line starts at the logo's bottom edge. I could add intOffset_Small on top for a gap, but that changes the layout further than needed. The lines below already get their own spacing from the existing offsets.

The item-image branches have a different problem. Both the two-column layout and the single-column layout pass the result of GetImageByItemName straight to Graphics.DrawImage. DrawImage throws on a null image, so any item name without a matching picture aborts the page. I'll fetch the image into a local, draw it only when it isn't null, and otherwise leave the picture slot empty. The item text and point still print at their current x positions: Left + _itemImageSize for the name, and the existing column offsets for the point. The columns stay aligned whether or not a picture exists. This has to be done in all three call sites: the left item, the right item (still under the existing guard that keeps i + 1 in range), and the single-column loop.

On resources: the logo, the item images and the barcode bitmap from barcode.Draw are all created during printing and never released. Images hold GDI handles, so each printed ticket probably leaks a little. I'll dispose the logo and the barcode image right after they are drawn, and wrap each item image in a using block. The null check can sit inside the using, because a using over a null reference is fine.

The risky part is ownership. Disposing is only correct if each call hands back a fresh object. The generated accessor for Properties.Resources.logo probably creates a new Bitmap on each access, but I want to confirm that. GetImageByItemName matters more. If it returns an image held in _imagePrint or some cache, instead of a new copy, then disposing it would break the next print or anything else that uses the same image. I need to read that method before I rely on using there. If it does return shared instances, the null check stays and the dispose goes. barcode.Draw builds a new image from _barcode and the height, so disposing that one after DrawImage looks fine. Its Width and Height are read before the dispose.

Related fixes elsewhere in the project harden other null and input paths. They follow the same theme, but they don't touch this printing code, so nothing else here has to change.

For testing, I'd print a ticket with the logo on and check that the first text line starts at or below the logo's bottom. I'd print the image layouts, with both an odd and an even item count, where at least one item name has no picture. That ticket should complete, with the text in its usual columns and an empty picture slot. Printing many tickets in a row, then checking that logos and item pictures still render, would catch an image that was disposed while still shared.